The two bulk-import routines in this import service are hard to read. Their local names are cryptic: `lm` holds the list of columns missing from the destination table, `ocorig` is just the column name, and `malformed_string` is really a regex that captures digits. The error-parsing code also calls `.ToString()` on `e.Message`, which is already a string. Anyone maintaining the column-mapping and invalid-column-length handling has to decode these names before they can follow the logic. The readability should improve in both routines, with identical behaviour: the same exceptions and messages, the same mappings, and the same colid parsing.

Two near-identical blocks need this. Each calls `checkmapping(dt, destTable, connSQL, transSQL)` and stores the result in `lm`. If that result is non-empty after trimming, it throws "Falta de Colunas no destino(...)". One block builds that message with `string.Format`, the other with concatenation. Each block then loops over `dt.Columns` and maps every column to a column of the same name through a local called `ocorig`. When the catch sees the "invalid column length ... colid" message, it runs `\d+` against `e.Message.ToString()` using a pattern variable called `malformed_string`. It takes the first digit run and subtracts one to get the index.

My plan is to rename the variables and nothing more. `lm` becomes `missingColumns`, `ocorig` becomes `columnName`, and `malformed_string` becomes `digitsPattern`. I also drop the redundant `.ToString()` on `e.Message`. I considered pulling both blocks into one shared helper, because the code nearly asks for it. I'm leaving that alone. The two exception messages are assembled differently, but they produce identical text, so merging them would not by itself turn a pure readability change into a behavioural one. I also keep `string.Format` in one block and concatenation in the other, so the text each produces stays exactly as it is now. `column_number` and `ix` keep their names, because they already say what they are.

All of this stays local, so no callers or other files need to change. The risk to watch for is a missed rename in one of the two copies, which would leave the code failing to compile, so I'll edit both blocks the same way. Removing `.ToString()` is harmless as long as `e.Message` is non-null, and since the code has already called `e.Message.Contains` just before, null isn't a concern there.

To test it, I'd check that a DataTable with a column absent from the destination still raises the same Portuguese message, including the table name and the missing list. I'd also check that a "colid 3" error still resolves to index 2. That confirms the renamed code behaves as before.